The null-check helpers used across the sprite and atlas components carry an "Ext" suffix (IsNullExt, IsNotNullExt, IsDestroyedExt). It adds noise to every guard and reads inconsistently next to the rest of the codebase. The helpers should be called IsNull, IsNotNull and IsDestroyed, and every caller should use those names. Nothing else should change: each null, missing-atlas or destroyed-object check should behave exactly as it does today. This matters because the guards appear in hot paths such as atlas changes, refreshes and controller release.

In this class, every guard goes through the suffixed helpers. The AtlasData and Texture properties return null unless m_SpriteController passes IsNotNullExt. OnAtlasChanged releases the atlas texture when Atlas is null. ReleaseControllers releases the controller only in play mode. UpdateSelectionStateSprite returns early without atlas data or a texture. GetSpriteController creates the controller lazily. The sibling components follow the same pattern. I am renaming the helpers themselves, probably in the extensions class, which is not in this file. So every call site has to move to IsNull and IsNotNull in the same step, or the project will not compile.

This is a pure rename, so each call site keeps its condition. There is no reason to switch to plain `== null` the way the standalone ImageIgloo does. The helpers may treat destroyed Unity objects specially, and I would rather keep whatever semantics they have than re-derive them at each site. The sprite-renderer file also calls this.IsDestroyedExt(), which becomes IsDestroyed. That one needs a look. If the type derives from UIBehaviour, which already defines IsDestroyed, the instance method wins over the extension, and the check could quietly change meaning. Elsewhere, Enum.Parse returns a boxed object, so IsNull on it must still resolve to an overload that accepts object.

The main check is compile-level: no stale Ext calls remain anywhere, including in files I am not touching directly. A test should pin down the behaviour. Clearing the atlas should release the texture but keep the controller. Refresh before the atlas loads should be a no-op. A sprite callback arriving after destruction should be ignored. ReleaseControllers should null the controller only while playing.